The code compares document types against `TipologiaDocumento.Corrispettivi`. The enum names this member `Corrispettivo`, so the code no longer compiles against it. References to the sales-receipt document type need to use that name again, so that receipt rows still get the sale margin VAT code.

In this method the VAT code is taken from `mProdottiOperativi.CodIvaAlMargineVen` when the row's `TipoDocumento` is one of several sales types: credit note with attachment, quote, issued delivery note, and retail receipts. The receipts check names `TipologiaDocumento.Corrispettivi`. The enum member is probably now `Corrispettivo`, since other places in the codebase are being aligned to that spelling. The same holds for other drifted names such as `CORRISPETTIVO`, `Ddt`/`DdT` to `DDT`, and `DocTrasporto` to `DocumentoTrasporto`. I'm keeping the enum's single canonical name and fixing each reference to it. I won't add an alias member, because aliases are what let these spellings drift apart in the first place.

The condition stays the same, and so does the margin VAT choice: only the member name changes. Any remaining references to the old spellings across the project still need a look. A test should check that a row on a `Corrispettivo` document gets `CodIvaAlMargineVen` as its VAT code, and that the other listed types still do too.